Recalculating item stock as of a given tax point date produces wrong figures. Every itemstock row gets the same values no matter which item or warehouse it belongs to. The quantity fields pick up a single movement instead of the running total, and on some databases the statement fails outright because a subquery returns several rows. The last entrance/exit dates and the cost prices also come from movements of unrelated items. Each itemstock row should show its own item and warehouse position as of the date: net quantities, latest entry and exit dates, and the most recent cost prices.

The recalculation is one UPDATE on itemstock. Each quantity and cost column is set from a scalar subquery over itemstockorders joined to documentsbodys on DetailGuid = Guid, filtered only by TaxPointDate < @p_taxpointdate. For the five quantity columns (AvailableQuantity, CustomerOrderQuantity, CustomerConsignmentQuantity, SupplierOrderQuantity, SupplierConsignmentQuantity), the subquery returns a signed value per movement. StockFlow 1 adds the quantity, StockFlow 2 subtracts it, and anything else counts as 0.00. There is no aggregate, so this is a row set, not a total.

Two faults follow. The subqueries are not correlated to the row being updated, so every item in every warehouse gets the same number, drawn from all movements in the database. And with more than one qualifying movement, the subquery either errors or quietly takes an arbitrary row, depending on the engine. LastEntrance and LastExit share the first fault: max(TaxPointDate) is global. LastCostPrice and AverageCostPrice share both: they are uncorrelated and unordered.

For the quantities, I'll wrap the CASE in sum() and correlate on ISO.ItemKeyId = itemstock.ItemKeyId and ISO.WarehouseId = itemstock.WarehouseId. That gives the net balance per item and warehouse. The existing ifnull(...,0) already covers the case where no movements qualify, since sum over an empty set is NULL, so it stays as the fallback. The dates need only the same two correlation predicates, because max already aggregates; they stay NULL when nothing qualifies, as they do now. The cost prices should not be summed or averaged. The stored lastcostprice and averagecostprice on the document body are already point-in-time values, so I want the one from the latest movement: order by TaxPointDate desc, limit 1. The query already relies on ifnull, and limit fits the same dialect, so that works.

One edge case is ties. Two movements on the same TaxPointDate for one item and warehouse make the chosen cost row arbitrary. There is no finer ordering column in the statement, so I'll accept that for now and note it. Another: the cost lookup does not filter by StockFlow, so an exit's document line can supply the "last cost price." That matches the current intent, and I'm not changing it. The inner join to documentsbodys on the quantity sums also drops orphan movements; I'm keeping that behavior.

Nothing else in the file needs to change. The following average-cost-across-warehouses step reads the AvailableQuantity values written here, so it should now get real per-warehouse quantities. I should still look at what sets @p_taxpointdate and whether the update is scoped by a WHERE clause elsewhere.

A test should seed two items across two warehouses with mixed StockFlow 1 and 2 movements on both sides of the cutoff date. It should then check that each itemstock row gets the net of its own earlier movements only, that exits are subtracted, and that rows with no earlier movements get 0. It should also check that LastEntrance and LastExit are the per-row maxima, and that cost prices come from the latest earlier movement for that item and warehouse, not from a later one or another item.